Turning loose food into a bag misbehaves if the player does anything during the fade. Pressing Grab again while the screen is black starts a second bag, so two food items end up in the mouth. If the chosen food leaves grab range during the wait, the swap acts on whatever food is current then, or on none. The player should get exactly one bag, made from the food picked at the press, and should be able to move again afterwards.

Right now Act finds loose food and calls StartCoroutine(MakeBag()) with nothing to stop it. Each extra press during the 1 s fade and 3 s hold starts another run. Each run adds a move deactivator, builds a bag into the mouth and removes the deactivator again. MakeBag also reads the class-level `food` field after its waits. That field is probably refreshed from the trigger as things enter and leave range, so by the end of the wait it can point at different food or be null. I keep a handle to the running coroutine, start a new one only when that handle is null, and clear it as the last step of MakeBag, after the deactivator is removed. I also pass the chosen food in as a parameter, so the whole sequence works on one object no matter what the field becomes. A bare bool flag would do the same job, but keeping the Coroutine handle also allows stopping the run later if needed. I also give `childs` an empty list up front. Other code may iterate it before it is filled, for example when the animal has no MakeChildAbility, and I still need to check those paths.

The test should press Grab, wait a second, press again, move the berry 20 units away, and wait out the rest. It should then assert that foodInMouth is set, that the mouth holds exactly one Food, and that MoveAbility is active again.